The stock-option transfer test is flaky. It sleeps a fixed 300 ms so the flight-message subscription can settle, then presses the menu once and waits for the start message. When the subscription is slower than that, the start is lost and the test fails. It should pass reliably without guessing a delay.

Right now the test hooks onStart into helper.ReciveFlightMsgAction and sleeps 300 ms, because the subscription goes out without waiting for its answer. It then calls OpenStockOptionFuncMenu once and waits up to 5000 ms on started.TryTake. If the subscription is not active by the time of that single call, the StartStockOptionTradeMain message comes back to nobody. Waiting longer doesn't help, because the message has already been missed. A longer sleep would only move the race, not remove it.

Instead I'll repeat the action itself. I'll loop up to 50 times, calling OpenStockOptionFuncMenu and then TryTake with 100 ms, and stop at the first start that arrives. The overall budget stays around five seconds, like the old wait. It is safe to press more than once because I only take the first message, and any later duplicates land in the collection unread. The assertions stay the same: got must be true, and the start must equal StartStockOptionTradeMain with "LoginType=" plus the int value of StockOptionTransfer.